The install helpers leak resources. The unmanaged strings passed when loading and unloading performance counter text strings are never freed. A registry key stays open when a recursive key move fails partway. Each path should release what it acquires, so that repeated install and uninstall runs do not accumulate leaked memory or open handles.

In the performance counter load and unload routines, ptrApp comes from Marshal.StringToHGlobalUni and goes to LoadPerfCounterTextStringsW or UnloadPerfCounterTextStringsW. It is never released, so every call leaks an HGlobal block. The native call only reads the string and the result code does not depend on it afterward. So I free ptrApp right after the call and before the result is logged. I do not use a try/finally here: the method's comment says it always returns 0 and a nonzero result is only logged, and freeing on the next line covers the normal flow. In the registry migration, the early return 1 when BasicRecursiveMoveRegKey fails skips closing oldReg. I close it before returning.

The same kind of cleanup belongs in the companion code: closing rkDcsKey when it is not deleted, and calling BasicClose on failure returns. A test should call load/unload repeatedly and force a failed key move, then check that memory and open handle counts stay flat and that return codes are unchanged.